Gladiators have no single server-side way to take a hit. Each damage source would have to repeat the same work itself: spare teammates, apply the victim's damage reduction, credit the kill to the right player, push the corpse away from the hit, restart regeneration, tell the skills on both sides, alert bots and show hurt feedback on the victim's client. That is error-prone.

Damage should have one path that every source goes through and that gives back the damage actually dealt.

The gladiator class also needs to build again now that the enum types have lost their namespaces and the game sound list uses new entry names.

Right now the gladiator can work out how much damage a hit should do. GetFinalDamage divides the base damage by the ENDURANCE value from the skill system. But nothing applies that damage and handles what follows from it. The same class also imports the PowerUpEnum, WeaponEnum and GladiatorAvatarEnum namespaces and writes WeaponEnum.WeaponEnum. The new PlayerData and PlayerLobby use WeaponEnum and GladiatorAvatarEnum directly, so those types now live at the top level and the qualified forms must go.

The sound names have the same problem. GLADIATOR_ONFOOTSTEP_LEF and _RIG, WEAPONS_ONNOAMMO and GLADIATOR_ONREGEN are probably no longer in SoundsGame_Enum. I map them as follows:
- footsteps to GLADIATOR_FOOTSTEPLEFT and GLADIATOR_FOOTSTEPRIGHT
- the burning-weapon dry shot to PLAYER_ONNOSHOOT
- the regen spot to POWERUP_LOST

That last mapping is the least obvious, so I want to listen to it in game.

For damage I add one server-only method on Gladiator. It takes the attacking PlayerData, the object used, the raw damage and a flag that forces damage onto teammates. I put it on the victim rather than in each projectile because only the victim knows its Health, its regen timer, its skills and whether it is a bot.

The order inside the method matters:
1. ON_VICTIM_HIT fires before the damage is computed, so skills can react to any hit that is not spared, including one that deals nothing.
2. GetFinalDamage applies endurance.
3. Health.Hit receives the attacker's player object, not its gladiator, as the author. The score lives on PlayerData, and a gladiator can already be dead by the time its grenade lands. Passing the gladiator would lose the credit.
4. The returned damage goes into the args as damage_done for the later events.

Edge cases:
- A null attacker or a victim without PlayerData returns 0.
- The team check also covers hitting oneself, since a player shares its own team. Only forced damage such as explosions gets through.
- I read whether the victim was alive before the hit, so BEFORE_DYING fires only on the hit that takes health from above zero to zero or below. A dead gladiator hit again should not "die" twice.
- All feedback, the regen reset and ON_VICTIM_HURT happen only when damage done is positive.
- The push direction runs from the object used to the victim, or from the attacker's gladiator when nothing was used. If both are missing it is zero.
- The push size is the hit's share of maximum health. I store both values in lastReceivedDamageValue and lastReceivedDamageForce for the death animation.

The attacker's ON_ATTACKER_HIT runs only while the attacker still has a gladiator and is not the victim itself. A self-inflicted explosion should not count as landing a hit. For bots, AIRule.OnHurt gets the attacker whenever the hit is not spared, even with zero damage, so a bot still turns on whoever shot it.

Elsewhere, I still need to check that RpcGladiatorHurt exists on PlayerNetwork with a player id and a float. Every bullet, melee and explosion source should then call this method instead of touching Health directly, with explosions passing the force flag.

A test should pin down these points:
- A teammate hit without force returns 0 and leaves health unchanged.
- A forced self-hit does damage.
- Endurance scales the damage done.
- A lethal hit fires BEFORE_DYING once, and a hit on a corpse fires nothing.
- The kill score goes to the attacker's player.
- The hurt RPC is sent only when damage is positive.
- A bot victim reaches AIRule.OnHurt.